The test ForcedCloseEndsThePresentationMeetingAtTheForcedTime forces the close by calling ExitViewer with a timestamp string. That is not how a forced close happens in practice. The viewer closes after the app has sat in the background longer than the configured limit. The test should go through that pause-and-resume path, so it checks the behaviour users actually hit. The assertions stay as they are: the meeting still ends at the forced time.

Right now the test opens an AR file, builds a time 30 minutes ago, and hands its string form to ArViewerManager.Instance.ExitViewer. Then it waits for HomeScreen, checks that no AutoCloseMeetingHandler is left, and compares the meeting's End with that time. This skips the background-timeout logic, which is probably the real trigger. I want the test to pause the player loop, so the viewer records the time it was paused in m_PausedTime. Rather than waiting 61 minutes, which is one past the default setting of 60, I move that field back by 61 minutes. Then I resume and let the viewer decide on its own to close.

m_PausedTime is private, so I reach it through reflection. That means the test breaks if the field is renamed, which is a cost I accept. The forced time now comes from the pause time minus 61 minutes. The existing End assertion still compares whole Unix seconds, so any sub-second drift is harmless. I rely on the 10-second RunUntil to cover the close and return to HomeScreen after the resume. Nothing outside this test needs to change.